The mutation routine in the conjoint simulation optimiser, and the helper that counts fixed products below an index, use opaque local names like `num`, `num2`, `array`, `array2` and `item`. A reader has to trace each one to learn that it holds the chromosome count, a dynamic-field key, the attribute index, the allowed values or the value range. That makes the mutation logic hard to review and easy to break. Rename these locals so the code says what it means, with no change to behaviour, random draws or results.

Right now the mutation loop reads the chromosome length of the first offspring into `num`. It walks each offspring and each gene index up to that count and skips a gene unless it is picked for mutation. It then takes `keys[j]` into `array`, its element 1 into `item`, and the dynamic field's values into `array2`. If `item` is a continuous attribute, it draws either a listed value, when an increment is set, or a uniform value in [min, max) through `num2` as the range. Otherwise it picks a listed value. `GetProductCountWithMask` counts, in `num`, the indices below `notmasked` that are not in `dynamicproducts`. The comments already explain the meaning, but the names work against them.

The fix is a pure rename. `num` becomes `chromosomecount`, `array` becomes `key`, `item` becomes `attribute`, `array2` becomes `values`, `num2` becomes `range`, and the counter in the helper becomes `fixedproductcount`. I keep the lowercase, run-together style the surrounding identifiers use, such as `dynamicfields`, `continuousattributes` and `notmasked`, so the new names don't stand out. I could also pull the continuous branch into a helper or simplify `values.Count()` against `values.Length`. But that mixes a refactor into a rename and risks changing how `rand` is consumed. Any reordering of `rand.Next` or `rand.NextDouble` calls would shift every later draw, so I leave the expressions and their order exactly as they are.

Edge cases stay untouched. An empty offspring list still throws at `First()`, which the comment already notes. `range` does not clash with anything in scope, since the loop's other names, such as `rand`, `keys`, `dynamicfields`, `continuousattributes`, `values` and `offspring`, are all different. `value` already exists in the else branch and stays distinct from `values`. All of these are locals, so nothing else in the project needs to change.

For tests, the useful pin is determinism. With a seeded `rand` and fixed offspring, dynamic fields and continuous attributes, the mutated chromosomes should match before and after the rename. That should cover the increment, no-increment and discrete branches. `GetProductCountWithMask` should return the same fixed-product count for a few `notmasked` values, including 0.